The payment calculation context's group meal save and delete methods should report their failure message through an out parameter, matching the context's other methods such as ChangeCustomer and SetUsePrivilegeCards. The payment page callers still pass the message by ref, so they need updating.

Today this view model saves and deletes the group meal details by calling the context's methods with a local message string passed by ref. The local is first set to string.Empty. On a false result the caller shows MessageController.Alert(message) and returns false. The context's newer members, such as ChangeCustomer and SetUsePrivilegeCards, already hand back their message through out. I am moving the group meal methods to out as well, so their callers have to pass out instead of ref. The string.Empty start value becomes redundant but does no harm, so I leave it. The failure path reads the message only after a false return, and the context now has to assign it on every path, so behaviour should stay the same.

Other callers of these context methods probably need the same change, and I still need to check for them. While I am in this file, I am also dropping the explicit HostClientEventArgs type argument on the HostClientEvent RaiseEvent call, because the compiler infers it from the argument. That change is only cosmetic.

A test should pin down two things. A failing save or delete alerts with the context's message and returns false. A successful one returns true without an alert.